When a postback row has no table name but its reference ID has the form "table:field", the field name gets recorded with the table prefix still on it. Also, the MOM order ID is never written back to the postback row when it is saved, so edits to it are lost. Both should round-trip correctly.

In the load path, the code reads Table and ReferenceID from drPostBack and immediately adds ReferenceID to FieldList, after stripping "Table:" from it. Only after that does it fill in Table from the part of ReferenceID before the colon, and only when Table is empty and the colon sits past the first character. So when DbTable is empty, the strip runs against ":" alone. That only removes the colon, and FieldList gets "tablefield" instead of "field". The fix is to derive Table first and add to FieldList afterwards. I'd rather reorder these two steps than repeat the splitting logic in a second place. If ReferenceID has no colon, or DbTable is already set, the behaviour stays as it is.

In the save path, DbTable, ReferenceID, MailClass, GroupCode and Postage are copied back to drPostBack, but MomOrderID is not, even though it is read on load. I'll assign MomOrderId there as well. A test should load a row with an empty DbTable and a "tbl:fld" ReferenceID and check that FieldList holds "fld". A second test should confirm that MomOrderID survives a save.